When the alliance screen opens, it fails to request the alliance tower's resource list in some cases. A player who already has help entries in their alliance sees an empty tower resource list. The screen should fetch the tower's stores whenever that list is empty, whatever state the help list is in.

On open, AllianceUI sends C2SGetAlliacnePartList(4) only when AllianceInfo.helps is non-null and has no entries. That condition checks the wrong collection. Part 4 probably fills AllianceResOptInfoList, the tower's resource options. So when the help list already has entries, for example after joining an alliance with pending helps, the request is skipped and the tower list stays empty. The fix is to base the request on AllianceResOptInfoList.Count being zero, which is the data the request supplies. I am not checking helps at all, because it has nothing to do with whether the stores need loading. The neighbouring part-3 request may deserve a similar look.

The test should join the old alliance and confirm that helps is not empty. It then clears AllianceResOptInfoList, opens the city screens and then AllianceUI, and waits over frames until the list holds the entry whose marchId is SocialHandlers.OLD_STORE_MARCH. That proves the request fires even when the help list is filled.